Machines 210, 221, 236 and 243 have no entry in the test suite's table of builders by slot id, so the spin tests never exercise them. They should be covered like the other machines, including 236 and 243, whose builders take the machine's bootstrapper when constructed.

The test keeps a dictionary from slot id to builder type. For each machine it registers that builder in a small Autofac container and resolves it with no arguments. It then calls GetSlotParameters to get the grid rows, which it copies into the server configuration. Slot210Builder and Slot221Builder derive from CommonGameStateMachineBuilder, and adding them to the table should be enough. Slot236Builder is different: it is a DynamicGameStateMachineIocBuilder whose constructor requires a SlotBootstrapper, so a plain Resolve cannot build it. Machine 243 probably takes the same form through the generic Slot236Builder with its own module, but that still needs a look.

I plan to pass a TypedParameter for SlotBootstrapper, wrapping the test container, on every resolve. Autofac ignores the parameter for builders that don't take one, so a single code path serves both kinds of builder. The alternative is to register SlotBootstrapper in the container, but that would require working out its lifetime and ownership. For 210 the test should confirm that its four rows reach the configuration.